In the FTP helper code, the local that holds the result of `ftp1.List(...)` is called `dlg` in several methods. The name suggests a dialog when it is a directory listing, which misleads anyone reading or changing these methods. It should be renamed to say what it holds. The behaviour of the methods must stay exactly the same.

Three methods call `ftp1.List` and store the result in a local named `dlg`. The first lists "*" recursively and keeps only File entries. The second lists a single filename and returns 0 if any entry comes back, otherwise -1. The third lists "*" and collects Directory entries. The object is a `Listing`, not a dialog, so `dlg` is a leftover or a misnomer. Renaming it to `listing` matches the type and reads naturally in `foreach(ListEntry l in listing)`.

This is a pure local rename. Each `dlg` is scoped to its own method; in the first one it is declared outside the try and initialised to null. So there is no cross-method coupling and no risk of shadowing a field, though I should still check that no member called `listing` exists. I'll leave the loop variable `l` and the comments as they are, to keep the change to a rename only. Only this file is being touched, so I'll do the rename wherever the pattern repeats here. No new test is needed beyond confirming that the build and the existing listing behaviour are unchanged.